The identity-card issuing component offers "Genera e Stampa" even for citizens who cannot be issued a card. The button is enabled whenever the new-card tab is selected, and submitting the form starts generation without checking eligibility. Ineligible citizens should get a disabled button and, if generation is reached anyway, a clear popup saying the card cannot be issued. The "cancel" action of the close-confirmation popup also fails to hide that popup, so the user cannot dismiss it. Finally, the print-confirmation handler should be awaitable, so failures are not lost.

The component already has an `IsEmettiEnabled` property, but nothing reads it. `Genera` only checks the expatriation/parental-consent rule before generating. The issue button's `Enabled` parameter depends only on `SelectedTab.Value` being the new-card tab. So whatever decides a citizen cannot receive a card has no effect on the UI or on the generation path. I want to add the flag to the button's enabled condition and put a guard at the top of `Genera`. The guard sets `PopUpText` to "Carta Identità non emettibile per il Cittadino", shows the popup and returns. It sits before the consent check because eligibility is the more basic condition. Guarding `Genera` as well as the button covers a form submitted through `FormId` by some other route.

The property currently defaults to false. Once the button depends on it, a default of false would disable issuing for everyone unless some code explicitly sets it to true. I'm making it default to true, so issuing stays allowed unless the eligibility logic turns it off. I still need to check where, or whether, the property is assigned. If nothing sets it to false yet, the button change alone does nothing for ineligible citizens, and that logic needs wiring.

The `CloseConfirmPopup` is made visible by `IsCloseConfirmPopUpVisible`, but its `Cancel` callback sets `isPopUpVisible` to false. That hides the wrong popup and leaves the confirmation one on screen. The callback should reset `IsCloseConfirmPopUpVisible`. Separately, `ConfirmStampa` is `async void`. Exceptions thrown in it escape the component's error handling, and Blazor cannot await it to re-render after it finishes. Returning `Task` fixes both. Its callers should compile as they are if they go through `EventCallback`, but I'll check any direct invocations for a discarded task.

Tests should pin down these behaviours. With `IsEmettiEnabled` false, the issue button renders disabled even on the new-card tab. Calling `Genera` then shows the new popup text and does not proceed, and never shows the consent message. With the flag at its default, the button is enabled on the new-card tab and disabled on the other tabs. Pressing cancel on the close-confirmation popup hides it.